Two audio glitches need fixing. When a music crossfade finishes, the new track should land exactly on the current music volume, with the reduced-music setting still honoured. Also, a second 3D voice played on the same object cuts off the voice that is still playing there. Both should just work.

In the music fade handling, the branch that runs when a fade is done stops the old track but never sets the new track's volume. The stepped fade probably leaves `activeMusicData.volume` a little off its target. It may also have been heading to a value chosen before `isReduceMusic` changed. I'll set the volume at that point to `musicVolume`, scaled by `reduceMusicPercent` when `isReduceMusic` is on. That way the end state always matches the current settings, whatever the interpolation did.

`Get3DVoiceAudioSource` takes the first `AudioSource` on the target through `GetComponent`. If that source is already in `voice3DList` and still playing, the new clip takes it over and the voice that was playing stops. I'll go through all the target's sources and skip any that a playing entry in `voice3DList` owns. When none is free, I fall back to the existing `AddComponent` path. I'd rather reuse idle sources than always add one, because that keeps component count bounded on objects that speak often.

Tests should check three things. Two overlapping 3D voices on one object both keep playing. A finished voice's source is reused. After a fade, the volume equals the reduced value while reduction is on.